Saving an SMS template does not persist its Saaman setting. The Saaman Illegal, HodHod and HodHod Illegal options are saved, but Saaman is dropped, so what the user chose is lost. Saving a template should store the Saaman value along with the other channel options.

The save method builds Dapper parameters from the template one by one: isActive, validToDate, IsAutoConfirm, then the channel flags saamanIllegal, HodHod and HodHodIllegal. The template has a Saaman property, but nothing passes it to the query, so the Saaman choice never reaches the database. It probably falls back to a default or to whatever the procedure keeps. The fix is to add a @saaman parameter typed as Boolean, placed next to saamanIllegal and following the lowercase naming used for saamanIllegal. I keep the per-field Add style rather than switching to passing the whole object, so the typing of the other parameters stays as it is.

The query or stored procedure must accept @saaman, and I still need to check that it does and that it writes the value to the right column. The name must match what the procedure expects. A test should save a template with Saaman set to true and to false, then read it back and confirm both values. It should also confirm that saamanIllegal stays independent of Saaman.